Several methods on the IEdc5 COM interop interface are meant to hand text back from the server: phone number parameters, modem init strings, INI values, line status, the PMS report file name, report name and address, card type names, and expiration validation errors. Today callers never receive any of that text, because those parameters are declared as plain immutable strings. Whatever the server writes is lost or lands in memory the caller cannot read. These outputs need to actually reach the caller, in caller-sized buffers that match the max-length arguments each method already takes.

Each getter on IEdc5 that returns text — IGetPhoneNumberParms, IGetModemInitString, IGetIniString, IGetStatus, IGetPMSReport, IGetRptName, IGetCardTypeName and IValidExpiration — declares its output buffers as `[Out][MarshalAs(UnmanagedType.LPStr)] string`. Every one of them also takes a size argument: nStrMax, nSize or nMaxStr. That pairing tells me the native side expects a caller-allocated char buffer plus its capacity, and fills the buffer in place.

That cannot work with System.String, which is immutable. With an LPStr [Out] string, the marshaler hands native code a temporary ANSI copy. It does not copy modified contents back into the managed string. Even if it did, the caller passed a value and has no reference through which to see a new one. So every output either vanishes or goes into a buffer sized for whatever string the caller happened to pass, possibly null or empty, and not for nStrMax. The fix is a type that the interop marshaler treats as a mutable ANSI buffer with copy-back.

StringBuilder is the standard answer. Under `[MarshalAs(UnmanagedType.LPStr)]` with [Out], the marshaler allocates native memory from the builder's capacity, lets the callee write into it, and converts the result back into the builder. The other obvious option is `out string` or `ref string`. That would have the callee allocate and return a pointer, which does not fit a signature where the caller supplies nStrMax. Manual IntPtr and Marshal.AllocHGlobal handling would also work, but it pushes ownership bookkeeping onto every caller for no gain. The input parameters, the Put* methods and the [In] strings such as szIniSection and szFileName stay as string, since those are only read.

Callers need care. A StringBuilder passed here must already have capacity of at least the size argument. Otherwise native code can write past what the marshaler allocated, so callers should build it with `new StringBuilder(n)` and pass the same n. One point I should confirm is whether the size counts the terminating NUL. The marshaler reserves room for a terminator beyond the capacity, so matching capacity to nStrMax looks right, but it is worth a check. IGetRptName and IGetPhoneNumberParms share one nStrMax across several buffers, so each builder needs that full capacity. ANSI conversion uses the system code page, which I leave as it is. Existing call sites pass string today and will stop compiling. That is the point: every caller of these eight methods has to be found and changed to allocate a builder and read `.ToString()` afterward. A using for System.Text is also needed in this file.

Any wrapper classes sitting over IEdc5, and any other interface declaring the same pattern, probably need the same review. IEdc4 and earlier may have similar getters, and I should check them, but I won't widen this change past IEdc5 until I have. Odd-looking parameters such as IGetEdcFloorDown's ref double are a separate concern and stay as they are.

For tests I want a round trip against a real or stub server. Call IPutIniString and then IGetIniString, and assert the builder holds the value written. Pass a small nSize and assert the result is cut off at that bound and nothing breaks. Call IGetCardTypeName for a known card type and expect a non-empty name. Call IValidExpiration with a bad date and expect pbValid false plus non-empty error text. For IGetPhoneNumberParms, write through IPutPhoneNumberParms first, then check that all five strings and the four ints come back.